Every test fixture that needs a game manager builds it by hand. It creates a LevelpackHelper asset, assigns ActiveLevelPack, and reflectively sets GameManager's "LevelPackSelector" field. That setup is repeated in many test classes. I'd like this done in one shared place in the test base, so a change to how the manager gets its pack touches only one spot.

In SceneTest, and in LevelpackTests, ReplayTests, LevelSceneTest, LevelImportTests, LeaderboardTests, ConsoleTests and OptionsTests, the same three steps are copied. Each creates a LevelpackHelper with ScriptableObject.CreateInstance, sets ActiveLevelPack to the pack, then calls Set on a freshly added GameManager with the "LevelPackSelector" field name. OptionsTests squeezes all of this into one nested call that sets ActiveLevelPack through reflection instead of the property. Because the field name is a string, a rename would only break at runtime, and it would have to be fixed in every copy.

All these classes derive from GameTest, which already holds Set. I'll add a protected static helper there that takes the managers object and the pack and returns the GameManager. Then each site becomes one call. The ordering has to stay the same. The helper must run while managers is still inactive, so the selector is in place before Awake. Each call site already does this, and no test needs the returned manager yet.